MainForm is split over many partial-class files, and several of them declare the same fields again: controls such as comboBox_SetVisualizado, scratch fields such as indice_do_atributo, temp_double and ptr_buffer, and buffers such as config_set1 to config_set4. C# rejects a member declared twice in one class, so the form does not build. Each shared member should exist once and keep its current meaning.

Every partial file of MainForm that handles a group of registers copies the state it needs into its own field list. In this file that means the checkBox_set1_DN2_inv and comboBox_SetVisualizado controls, some masked text boxes (reg171, reg173, reg174, reg180, IN_N_D), the scratch values indice_do_atributo, temp_double, temp_float, ptr_buffer, rtc_FN_float and rtc_GS_float, the strings SelecaoProduto and NaoSensivel, registro_atributo_5A, parametro_corrente and config_set1 to config_set4. The compiler treats all partial files as one class, so each copy is a duplicate-member error. I keep one declaration of each member and delete the copies in the handler files. Adding an extra shared base class would change the form's structure for no gain. The copy I keep should be the one that has an initializer. For example, indice_do_atributo = 0, temp_double and temp_float stay in one file, and SelecaoProduto = "" stays in another. If I kept a bare copy instead, a string could start as null.

The handler checkBox_set1_DN2_inv_CheckedChanged stays in this file, so its checkbox is probably declared in the designer file. I still need to confirm that. I also need to check that config_set1 to config_set4 and registro_atributo_5A survive in exactly one place, since copies are dropped from several files. The constants need care too: one file drops an RTC_GS of 125, while another keeps RTC_GS = 125.0. The first check is a clean build with no duplicate-member errors. After that, a test should check that the kept fields start with their intended initial values.